The arrivals board misbehaves in three ways. A flight whose departure airport ICAO code is not in the country/airport table makes the lookup crash the refresh, when the board should just show the raw code. Every time an aircraft reaches the "rolling out" state, a modal message box appears and blocks the user. And the Due-time de-duplication pass can compare a row with itself, so a flight's own time counts as a clash. All three should be fixed so the board refreshes quietly and correctly.

In both departure-name blocks, one over aiDep and one over GaiDep, the code calls Array.BinarySearch on MainForm.countIcao and then indexes countCity and countName with the result without checking it. BinarySearch returns a negative number when the key is missing, so any unknown ICAO code throws an index exception. I want the negative case to fall back to the raw code as the label, and the city-equals-name shortcut should run only when find is non-negative. A try/catch or a separate dictionary would also work. The guard is smaller and keeps the sorted-array lookup the code already relies on. An edge case is a code that sorts before or after every entry; BinarySearch still returns a negative value, so the same guard covers it.

The state-parsing loop pops a MessageBox.Show whenever state[x] is 143. That is diagnostic output inside a refresh loop, and the modal box stalls the UI. I am switching it to Debug.WriteLine so the signal stays for debugging without interrupting users. I should confirm that System.Diagnostics is imported in this file.

In the Due-time spacing pass, the check on Gstate[x] being 145 or 146 then compares EexpectedLandingTime[x] against GexpectedLandingTime[s]. When s equals x, that compares a row with itself, which can count as a match and shift its time by a second. Adding s != x stops the self-match. Tests should cover an unknown departure code showing as the raw code, an aircraft in state 143 raising no dialog, and two rows with equal Due times that still come out one second apart while a single row is left as it is.